The spell-merge reward class is cluttered. It has comments that restate what the next line already says, for example that the first pick sets the mask, that each source card's cost is added on, or that loading restores cards from saved IDs. Several lines end in trailing spaces, and one method puts its opening brace on the same line while the rest of the file puts it on its own line. Please tidy this so the file reads consistently and is easier to review. Behaviour must stay exactly the same.

The class builds a merge flow. It shows deck screens in a loop and collects picks into cardsChosen. Its filterFunc hides cards whose card data ID matches an earlier pick, and the first pick sets currentMaskData from GetChosenMergeCardData().selectionMaskFilter. Once enough cards are picked, it opens the reward screen with a preview built by CreateMergedCardStateForPreview. Collecting the reward runs MergeCardsAndUpdateDeck and sends an analytics event. GetStartingModifiersForChosenCards adds each source card, increments the extra cost by that card's cost, and appends its upgrades. LoadFromFile resolves each MergeCardData by its cardDataId.

Many of the comments in this code narrate the statement right after them. The note above filterFunc repeats the trailing "prevent from choosing same card twice" remark on the same return line. The notes in the modifier loop describe IncrementAdditionalCost and AppendUpgradesTo, which already say what they do. The note in LoadFromFile says the loop resolves IDs and that load fails when one does not resolve. The comments before the preview's return and inside the grant callback have the same problem. Comments like these add reading load, and they can quietly go stale when the logic changes, for example if cost stops being summed. I will remove them and keep the names as the documentation.

I am not stripping every comment. The trailing "prevent from choosing same card twice" note stays, because it states intent in a few words. The block that explains why the confirm button shows the displayed cost also stays, because it says why rather than what. So does the partial comment ending in "cards in the deck." above the count check. Those carry reasoning the code cannot express. The rule I am using is simple: remove a comment only if deleting it loses no information a reader could not get from the line it sits on.

The whitespace fixes are small. The lambda passed to ShowScreen has trailing spaces after "=>" and after its opening brace. CreateMergedCardStateForPreview and MergeCardsAndUpdateDeck also end their signatures with a trailing space. GetCardData opens its brace on the signature line, unlike every other method here, so I will move the brace to its own line. I could also reformat more widely, for example by reflowing the long FindIndex line or the ShowDisplayableRewards call. I will leave those alone so the review stays focused and no logic line gets touched beyond whitespace.

Because I am only changing comments and whitespace, the edge cases are about not breaking anything by accident. I must not delete a code line next to a removed comment. That matters most for the `if (i == 0)` block under the mask comment and for the IncrementAdditionalCost call between two removed comments. I also need to keep the lambda braces balanced after trimming spaces. Related files may get the same tidy-up, so I should keep the style choices consistent with those, probably the project's usual brace-on-own-line convention.

No behaviour changes, so there is no new logic for a test to pin down. The check is that the project still compiles and that any existing merge-reward tests still pass unchanged. Those tests should cover three things: the same card cannot be picked twice, the merged card's extra cost equals the sum of the sources' costs, and loading fails when a saved card ID no longer resolves. If no such coverage exists, a quick manual run of a merchant merge confirms that the preview and the final merged card still match.